The VXML-building code that assembles dialog output carries a lot of clutter. Throwaway locals hold a value for a single line before it is appended to the output. A few variables are declared or assigned and then never read. A value is cast to the type it already has. This noise makes the prompt and recognition assembly harder to follow, and it probably raises compiler warnings. I want these spots tidied so the code reads directly. The generated VXML and every other behaviour must stay exactly the same.

Right now the prompt paths build a say string, call ProcessVXMLResponse with the prompt index, that string and the prompt's SayAudio, and store the result in a local named temp. The next line appends temp to mOutput and nothing else touches it. The orient-grammar branch does the same with tORVO, which holds the result of GetOrientGrammarFromDatabase for mCurrentApplicationName. In the response-processing routine, tLower is set from mResponseLower and, as far as I can tell, never read. Further down, another routine declares a string temp initialised to null that nothing uses. The phone-number branch also casts mInterface.mResponse.StringVars[0] to SerializableDV before assigning it to sdv.

None of this is a bug. The problem is readability and warning noise. My fix is to pass each call result straight into mOutput.Append and delete the unused declarations. I considered keeping the locals for easier debugging. Each one is used exactly once on the very next line, so they add nothing a breakpoint on the call can't give. Inlining doesn't change evaluation order, since the call already ran immediately before the append.

The cast is the one place that needs care. Dropping it only compiles if StringVars is typed so that indexing it already yields SerializableDV or something assignable to sdv. That is probably true, given the cast looks redundant, but I need to confirm the declaration of StringVars. If it turns out to be an untyped collection, the cast has to stay. I also have to make sure that nothing later in those methods reads the removed temp or tLower. The compiler will catch that, but I'd rather know up front. The session-handling class gets the same treatment: the Uri local in ProcessRequest is inlined into the mSpeechUrlHome assignment, and the DataRow in ContinueSession is declared where it is first assigned.

Because behaviour should not move at all, the right test is a regression comparison. I would drive the prompt-with-recording path, the recognition path with flexible dialog and orient recognition enabled, and the no-recognition path. The VXML produced before and after should match byte for byte. I'd add a case where StringVars[0] holds a phone number, to pin down that the number cleanup still receives the same value from getVal.